In the beam design editor, the annotation panel under the beam is blank. It should show the design's title, its description and the time it was last updated, and editing the title or description should go through to the design. Today none of that appears and edits go nowhere, because the panel's setters throw away what they are given and its lifecycle methods do nothing. The panel should be wired into the editor screen so it refreshes whenever the design model changes. That way the editor can be tested end to end from the home screen's "edit" action.

At present the annotation view builds no subviews. Its property setters for designViewController, titleView, descriptionView and dateLabel have empty bodies, so the backing fields _designViewController, _titleView, _descriptionView and _dateLabel are never assigned. The create, wireEvents, unwireEvents, LayoutSubviews and onUpdateViewModel overrides are empty or only call the base class, and updateTimestampLabel does nothing. The handlers that already exist, such as onDescriptionChanged, forward through _designViewController?.editController, but they are never reached because nothing subscribes them.

I want to keep the shape the class already has. The setters will store into their fields. create will build a PortableTextBox for the title with placeholder "Title", a PortableTextView for the description with placeholder "Description", and a PortableLabelView for the date, and then add them as subviews after base.create(). The title field is typed as LabelView, so I'll cast it to PortableTextBox to reach onValueChanged, rather than change the field type that other code may depend on. wireEvents will hook onTitleChanged and onDescriptionChanged, and unwireEvents will set both back to null so close() leaves nothing dangling. LayoutSubviews will stack the three views vertically using the existing spacing, labelHeight and descriptionHeight values.

onUpdateViewModel will read _designViewController?.beamModel and return early if it is null, because the view can be updated before a controller is attached. It will copy title and description into the views and then refresh the timestamp. updateTimestampLabel will treat beamModel.updatedOn as Unix milliseconds and format it as local time with the "g" pattern. It is only called after the null check, so it does not need its own guard. Setting Text from the model may raise onValueChanged on the editors and send the same value straight back to the edit controller. That still needs a look, but it should be harmless.

For the refresh to happen at all, the enclosing design screen has to assign its onUpdateViewModel to the controller's refreshAnnotationViews callback next to relayoutScrollView. The beam canvas view beside it needs the same treatment, with setters that store values and real create, wiring and touch forwarding, so the editor is usable. A test should open a saved design from the home list through the card's edit menu and check that the title and description fields show the saved values. It should also check that typing a new title reaches the edit controller.